In the user settings window, a player can open the comment selector and pick a comment, but pressing OK does not carry the choice through. The selected comment should be sent to the server and saved on the player's profile. The window's comment text should show the new comment, and the selector list should close. Without this, players cannot change their profile comment from settings.

The settings window, UserConfigWindow, already fills in playerName once the home data has loaded. The comment selector opens from commentSelectBtn and shows its choices as toggles under CommentSelector/Scroll View/Viewport/Content. The missing part is what happens after a comment is picked and commentOkBtn is tapped. The handler probably does not look up the toggle that is on, does not call the server to update the comment, and does not hide the selector. I need to read the button wiring to see exactly where this stops.

On OK I want to find the active toggle and map its position back to the comment master entry. Then I send the update and wait for the server to reply. Only after that reply do I write the returned comment into the comment text and deactivate the CommentSelector. Updating the label before the server agrees could show a comment that was never saved. I also have to decide what OK does when no toggle is on, probably nothing. A test should open the list and wait for its two entries. It then turns on the second toggle, taps OK, and waits until the player's stored comment is "Let's be friends." Last it checks that the comment label matches and that the list is no longer active in the hierarchy.